On another role's profile, tapping an equipped item such as its Iron Sword should show that item's tip the same way the player's own items do. It doesn't work right now, because the tap looks the item up by id among the player's own items. Profiles should show working tips for everyone's gear.

Right now `UIPropItem.OnClick` takes any item with a nonzero `_item.id` as the player's own and calls `UIManager.Instance.ShowTips(_item.id)`. That looks the item up by id. The other branch, which shows the item object itself, only runs for id 0, meaning items nobody owns. Gear from another role's profile has a real id, but that id isn't among the player's items. So the id path probably finds nothing, and no tip shows for it. The way to tell the two cases apart is whether `ItemManager.instance.GetItemByID(_item.id)` returns something. I'll use the id path only when the item is found there, and otherwise fall back to showing `_item` as its profile shows it.

The `m_tipsIsCanBuy` behaviour and the player's own items stay on their current paths. The doc comment needs updating too. For the test, `AnotherRolesProfile` should tap the sword on the profile and check that the select-equip tip shows "Iron Sword". Then it should close that tip before switching to the pet tab.